The S3 client's errors carry the S3 error code under a parameter name that is easily confused with our own generic error codes. The S3-specific code should be exposed under an unambiguous name, so that callers and UI handling failures can tell which kind of code they are looking at.

VirtualHostedS3Client throws S3OperationException in two places. One is the redirect path for operations with a request body, which disposes the response and passes "PermanentRedirect". The other is the general failure path, which passes the parsed errorCode along with the HTTP status and a suggested action from GetSuggestedAction. Both hand the code over through a named argument, errorCode, which probably clashes with a more general error-code concept on the exception or its base type. I plan to rename the S3OperationException constructor parameter to s3ErrorCode and update every call site.

Because the call sites use named arguments, they will not compile until they use the new name. That makes the compiler a reliable guide to any other places, in other files, that construct the exception with a named errorCode argument. The local variable errorCode and the GetSuggestedAction call stay as they are. Tests should pin down that a redirect produces an exception whose S3 error code is "PermanentRedirect", and that a parsed failure code carries through unchanged.